The FinishedByRest result item still uses the old DataType and EngineeringSuffixMode member names, which the ResultModel types no longer use. It also does not answer a DoAction call the way its sibling FinishedBy does. It should build against the current names and behave consistently with the other items.

FinishedByRest sets dataType to MelmeVo.DataType.eInt and engineeringSuffixMode to eEngSuffixOff in its constructor. Every other ResultModel item is moving to a single naming: TYPE_INT, TYPE_DOUBLE, ESM_NORMAL, ActionStatus.ACTST_OK. These old names are probably why the class is out of step with the rest. I will map eInt to TYPE_INT, because the value is stored as a 16-bit integer limited to 0..9999. I will map the suffix mode to ESM_NORMAL, as FinishedBy and MonTemperature do. Whether ESM_NORMAL really means the same as "suffix off" still needs a check in the enum. The rest of the constructor stays as it is: _Id 8002, caption "RestFinishedBy", _iMax 9999 and the cancel code -1.

FinishedBy now overrides DoAction and simply returns ACTST_OK. FinishedByRest should do the same, so it answers a DoAction call the same way. Items like MonTemperature call setData before returning, but a plain integer probably has nothing to decode, so returning OK is enough. Other subclasses that reference the old enum names still need a look. A test should check that the constructor gives dataType TYPE_INT with the ESM_NORMAL suffix mode. It should also check that DoAction returns ACTST_OK and leaves iValue unchanged, and that Clone still yields a fresh FinishedByRest.